The battery unit parser gets several things wrong on replies that are otherwise fine. The first status scan adds a report row whose start time is DateTime.MinValue, and it raises a "cycle completed" event although no cycle has finished. A cell count that cannot be parsed comes back as 0, while the system parser returns -1. The sleep switch is read from whichever ON/OFF appears first in the whole reply, so a line such as "Buzzer : OFF" before the sleep block decides it. Control items can also match a stray "ON". Reports, event logs and parameter displays should reflect only what the device actually reports.

All of these are small parsing and state-tracking slips in the same class. I want to fix them together so the unit parser and the system parser agree on what a bad or missing value is and on what the first scan means.

TryGetInt sets nRtn to -1 and then calls Int32.TryParse, ignoring its return value. TryParse always writes its out argument and writes 0 when it fails, so the -1 default never survives. The current comment even says so. A cell count of "many" therefore reads as 0 cells, while the system parser reports -1 for the same input. I will check the return value and put -1 back on failure. Every caller of TryGetInt now sees -1 instead of 0 for unparseable text. That is the documented intent, but other callers probably need a look to confirm nothing treats 0 as the "missing" marker.

The first-scan problems come from the previous-value arrays starting as null. In the module-state loop, ModuleStatus differs from a null preModuleStatus entry, so the first scan counts as a change. It closes a "period" that started at DateTime.MinValue and adds it to m_reportDataTable. I will still run the rest of that branch on the first scan, because setting preStateStartTime to current and recording _lastState is exactly what opens the first real period. Only the Rows.Add is skipped when preModuleStatus[i] is null. The cycle check has the matching flaw: preOtherStauts[1] != string.Empty is true for null, so the first scan raises CycleAdded. Switching to !string.IsNullOrEmpty covers both the null start and an empty previous value. The same condition exists in both scan parsers, and I will change both so the Default and the other layout behave the same. Convert.ToInt32 still runs first and still throws on non-numeric cycle text. I am not changing that here. The comment on the report row in the last-duration path should say "no scan seen yet" rather than "no change". With the first scan still opening the first period, that is the accurate condition for preStateStartTime still being MinValue.

For the sleep switch, the code already extracts SleepCtrlInfo but then runs regSleepSW against strInfo, the whole reply. I will match against SleepCtrlInfo, the same way the sleep-type regex already does. In the control parser, regCtrlItem has an alternation at top level: "[A-Z][\s]+:[\s]+(OFF)|(ON)" means "a labelled OFF" or "any ON anywhere". Grouping it as (OFF|ON) restores the intended "label : ON/OFF" shape. regCtrlStatus stays as it is.

Edge cases are worth thinking through. A reply whose sleep block is missing now gives an empty SLEEPSW value instead of some unrelated ON/OFF. That is more honest, but it is a visible change. On the second scan, a state change now produces the first report row, and its start time is the first scan's time. A cycle counter that moves between scans still raises its event as before.

Tests should pin the following. A bad cell count gives -1 from BatManageUnit as well. The first default scan raises no CycleAdded event and leaves ReportDataTable empty. A second scan with a changed state and a higher cycle raises exactly the state event and the cycle event. That scan's row holds the old state with a start time that is not DateTime.MinValue. The parameter fixture should put a "Buzzer : OFF" line ahead of the "[Sleep ctrl]" block with "Sw : ON", so that SLEEPSW must read ON.